The calendar control wrapper exposes its properties and methods to managed code, but none of its events. Callers cannot react to clicks, double-clicks, key presses, edits, or month and year changes. These nine events should be subscribable from C# like any other .NET event.

The class that ends with the `AboutBox` method (DispId -552) is probably `CalendarClass`. It declares its members as `extern virtual`, forwarding to the COM object, but it declares no events. The new `Calendar` coclass interface names `CalendarClass` and inherits both `ICalendar` and `DCalendarEvents_Event`. That event interface lists `Click`, `DblClick`, `KeyDown`, `KeyPress`, `KeyUp`, `BeforeUpdate`, `AfterUpdate`, `NewMonth` and `NewYear`. So the backing class probably has to declare matching events, or it won't line up with the interface callers use.

I'll declare all nine as `extern virtual` events, matching the style of the existing members. I won't write add/remove accessors that manage connection points by hand, because `ComEventInterface` points subscription at `DCalendarEvents_EventProvider`. Each event's name and delegate type must match the interface exactly. A test should subscribe to `Click` and `NewMonth` through a `Calendar` reference. It should also confirm that teardown through `Finalize` unadvises every sink.